Earning coins or experience during a round gives the player no on-screen feedback. The HUD should pop up a "+N" message whenever coins or exp are gained, so players notice their rewards as they get them. Spending coins should not pop anything.

Right now `AddCoins` only writes the new total to PlayerPrefs, and `AddCharacterExp` only adds the exp and rolls levels over. Neither tells anyone a gain happened. The pop-up director is going to subscribe to `GrowthManagerKit.OnGrowthPrompt`, so the kit should raise it through `GenGrowthPromptEvent` with the type, the amount and a "+N" text. I'm raising it from inside these two methods rather than at each call site. That way every source of coins or exp is covered, and callers don't need to remember to do it.

`AddCoins` is also called with negative numbers when coins are spent. For that reason I only prompt when `num > 0`. For exp I raise the prompt before the level loop, because a level-up shouldn't hide the gain. I'm leaving exp unguarded, since I don't expect exp to be added as zero or a negative amount, but that deserves a check.

Tests should cover three things: adding coins produces one Coin prompt with "+N", spending coins produces none, and adding exp produces an Exp prompt.